Only day one of the story unlocks data chunks today. Days 2 and 3 give the player no new chunk to find, and Anna's profile stops growing after the first day. I want each later day to unlock one chunk of its own on Ben's page. Day 2 should learn that Anna sings in a choir, and day 3 that she keeps a garden by the river. Submitting each chunk should add that fact to her activities. This also gives rewinding to a later episode something real to check: it should keep day one's chunk and drop only the later days' chunks.

Right now the documents setup has a single entry point for day one. It chains the front page's bookmark, Anna becoming a person and a target, and the council report updates. It then walks the Chunks table and, for each entry, adds a NewDataChunkState after the bookmark. Each of those states gets its UpdateProfileState children connected with the Submerge direction, and each child has ParentChunkState set back to the chunk. The Days builder calls this only when day == 1. So nothing in the documents flow runs on days 2 and 3, and that is the gap.

The new content needs text on a page the player can read. Ben's page already contains the data_ben_name chunk markup, so I'll add one more line to it with two marked spans, data_anna_choir and data_anna_garden. Both spans sit in the page from the start. What decides when each becomes a chunk is the flow state that unlocks it, not the markup. Each chunk updates Anna's Person.BaseData.Activities with a short phrase.

The chunk-building loop body is exactly what a later day needs, with a different predecessor state. So I'll pull it out into a private helper that takes the FlowBuilder, the state to follow, the chunk id and its updates. Day one's loop then calls that helper with the bookmark. A public LaterDay(b, after, day) picks its entry from a separate LaterChunks table indexed by day - 2, and the Days builder calls it in the else branch next to the day-one call, passing talk. I'm keeping the later chunks out of the Chunks table. Mixing them in would unlock them all on day one, and a day number on each tuple would complicate the day-one loop for no gain. FirstPersonInUpdates stays Anna, which holds for both new chunks.

On edge cases: LaterDay assumes the day is 2 or 3. Any other value would index outside the table. The Days loop probably only runs three days, but I should check that before relying on it, and add an entry whenever a day is added. Both days now follow talk rather than a bookmark. I still need to confirm that talk exists on every day in the Days builder, which it appears to, since MediaContent also takes it unconditionally. State names are built from the chunk id, so they stay unique across days.

For tests, the save/rewind test should seed submitted chunks for data_anna_job, data_anna_choir and data_anna_garden. After loading a later episode, the session's chunk keys should be exactly data_anna_job. That proves the rewind finds the later days' chunk states where the game reads them and removes only those, keeping day one's. The existing assertion that GetFlowStateCollectionObject is never logged should still hold.